Server response handlers across the client test the result code against bare numbers: 0 for success, and 516 and 517 for the two not-enough-currency cases. A reader cannot tell what those numbers mean without the server's code table, and it is easy to mistype a value or miss a place when the codes change. The codes should be compared against the named server exit codes the project already keeps in its enums. Behaviour should stay exactly the same. The aim is handlers that are readable and consistent, so the meaning of each branch is clear at a glance.

In this file, each response handler decodes a response object and gates its success path on `code==0`: `ProcessStartOpeningChest`, `ProcessBuyChest`, `ProcessWinReward`, `InsertReward`, the handler that calls `AddVictoryToChest`, and `ProcessCofreTutorial`. Other handlers across the client do the same. Some of them, the friends list, wardrobe purchases and food purchases, also branch on 516 and 517. Those two are the soft and hard currency shortfall cases. `TubiEnums` already has a `ServerExitCode` enum with `Ok`, `AccountDoesnHaveSoftenough` and `AccountDoesnHaveHardenough`. So the fix is to compare against those members, cast with `(int)`, because `code` is an int on the decoded responses.

I could change the response types so `code` is the enum itself. That would touch every response class and the JSON decoding through `ServerController.Decode`, and I would have to check how unknown codes deserialize. A cast at the comparison site keeps the wire format and the decoding as they are, so I am doing that. The one thing that must hold is that `ServerExitCode.Ok` really is 0, and that the two currency members really are 516 and 517. If any value differs, branches flip silently, so I will confirm the enum's underlying values before I touch the call sites.

This is a mechanical sweep. In this file only the success checks change. The shared-enum cast also has to reach the other handlers: the chest hall boxes, season reward, friends, wardrobe, inventory, room design, duel start, cloud save, and profile inbox. A `switch` on `request.code` still compiles with cast enum constants as case labels. It is worth a search for any remaining literal `code == 0` or `516`/`517` checks. A test should pin down that decoding a response with code 0 takes the success path, for example a chest moving out of the locked state. It should also check that a code of 516 or 517 still reaches the currency-sync branch, and that any other non-zero code takes neither.